In SelectLevel, both LoadLevel and LoadLevelDirectly build the level pack file name with a variable called startLevelFileName. It is declared empty and then immediately set to "_ios". The name and the dead assignment are misleading. Readers should be able to see at once that this is a platform suffix. Behaviour must not change.

Right now LoadLevel and LoadLevelDirectly each declare startLevelFileName, set it to an empty string, and then overwrite it with "_ios" on the next line. The result is appended to "levelpack" + level. The first assignment never takes effect. The name suggests a starting file name, but the value is really the platform-specific suffix on the level pack file. Anyone reading it has to trace two assignments to find out what is going on.

I'll collapse each pair into a single declaration named platformSuffix that holds "_ios" directly. The resulting strings stay identical: "levelpack" + level + "_ios" is still stored under the "Level" PlayerPrefs key in LoadLevel and passed to LevelLoading.LoadLevel in LoadLevelDirectly. I'm deliberately keeping both methods' own local strings instead of adding a shared constant or helper, so the edit stays a pure rename. A test only needs to confirm that the file name produced for a given level is unchanged.